Reading a region of frames from an HDF5 analog dataset only works when the samples are 16-bit integers. The class is generic over the sample type, but these read paths always ask for shorts. Datasets stored with any other element type then fail or come back wrong. Region reads should return data in whatever type the reader was created for.

The class is already generic in T, but two region-read methods hardcode the element type. Each builds a start array from the time offset divided by Meta's Tick and from the ROI offset relative to Meta.Frame, and a count array from the time span divided by Tick and from the ROI's width and height. It then calls dataset.ReadRegion<short> and gets a DatasetPacket<short>. Instantiating the reader with float, ushort or another type still reads shorts. So either the HDF5 read fails on a type mismatch, or the values are converted and cannot match the T the caller expects. The short was probably left over from when only 16-bit data existed.

The fix is to pass T through to ReadRegion and DatasetPacket in both places. I prefer that to adding a per-type branch, because the class is already parameterized. The code after the read in these methods copies dsPacket.Dims and works on the packet data, and it probably has to handle T without assuming short, so I still need to check it. A test should read a small region from datasets of at least two element types, for example short and float. It should check that the values and dims match what was written, and that the existing short case behaves as before.